The level tests' felling helper keeps killing enemies and waiting for its full number of seconds even after the wave is already over. It runs on into the pause between waves and possibly into whatever comes after. The wave-flow assertions also read the wave counter text, the "Victory!" screen and the "Congratulations" screen the moment that loop returns, instead of when the game actually shows them. I want the helper to stop as soon as the wave leaves play, and the tests to check those screens, and the waiting state between waves, at the time they really appear.

Right now Fell runs a plain loop for the given seconds. Each pass sets every enemy's collideablePart.life to 0 and does "wait 1", and nothing checks whether the wave is still running. When a wave ends early, the rest of the budget is spent outside play. The remaining passes would also fell anything that appears later. So the assertions after it depend on how much slack each call's budget happens to have, not on the level's own timing.

I'll make the loop also require Level.CurrentPhase == LevelManager.Phase.PLAY, so it returns within a second of the wave ending. Another option is to keep the fixed loop and just change the budgets, but that hides the timing instead of pinning it.

Because Fell now returns promptly, the checks that follow must wait on purpose. The wave test waits 5.1 seconds before reading "2" from wave_text and then asserts the phase is WAIT. The victory test waits 5.2 seconds before looking for "Victory!". The final-wave test waits 2.2 seconds before looking for "Congratulations". These waits tie the tests to the level's real delays, so a change to those delays will show up as a failure.

One edge case: the phase is checked before the first pass too. If a game started through Play is not already in PLAY, Fell does nothing, so that starting state is now an assumption. LevelExtrasTests imports LevelTests statically, so any of its tests that call Fell probably get the early stop as well and still need a look.